Model classes in the NSX policy bindings compare their extra, unmapped JSON properties by reference in Equals and GetHashCode. Two objects deserialized from identical JSON then compare unequal whenever extension data is present. Equality should compare that data by content, and hash codes should stay consistent with it.

Equals currently ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so any two separately deserialized instances that carry extension data are unequal even when their JSON matches. GetHashCode likewise calls `AdditionalProperties.GetHashCode()`, which is probably identity-based. I want both to work on content. Newtonsoft already offers `JToken.DeepEquals` and `JToken.EqualityComparer`. I use them against the backing `_jsonExtensionData` field rather than writing a per-element dictionary comparison, because that field is the JSON the serializer actually populates.

The hash code is still only mixed in when `AdditionalProperties != null`. I keep that guard, and the other fields' handling is unchanged. I still need to confirm that `_jsonExtensionData` is a JToken type and that `DeepEquals` behaves as expected when either side is null. The same pattern runs through many model classes, so each one needs the same edit. A test should deserialize identical JSON with an unknown property twice and assert that the two objects are equal and have equal hash codes. It should also assert that differing extra values make them unequal.